The sample program and tests work with the native interop layer through opaque names such as NativeBlock8_47 and ReserveEm. These names make the code hard to read. The types and entry points should get descriptive names, and reserve and max-size calls should share one overloaded name, so that callers can tell what each call does.

The sample builds a schema entity with five attributes. For those it stackallocates an array of NativeBlock8_47 as attribute slots. It then calls Module1.ReserveEm on data.Entities before appending two entity pointers. Neither name says what it is. The same problem runs through the rest of the interop surface: vo, vn, ReserveVo, EmMaxSize, SetHlPointer and more. Each vector type has its own suffixed Reserve and MaxSize, which forces callers to learn an arbitrary code for every element type.

I am renaming the slot type to AttributeSlot and the entity vector to EntityVector. Reserve and MaxSize become overloads on the pointer type, and C# resolves them by argument type. One catch is MaxSize, which is called with null in the allocator tests. Those calls need a typed cast to pick the right overload. The sample here only needs the slot type and the reserve call renamed. Its behaviour must stay the same. The bridge and release tests need the same updates. The buffer tests should still check that Reserve keeps the elements and throws past MaxSize for each vector type, and never shrinks the long vector.